When a user's details are edited and saved in the user administration screen, a changed email address is not stored: the name updates but the email keeps its old value. Saving should persist the edited email along with the name. Separately, the user-group item's dependency properties are registered against the wrong owner type.

The save path fetches the existing record with facade.USR_USERGetRecord into Urtabstruct, copies only USER_NAME from myItem, and then calls USR_USERUpdateRecord. Whatever the user typed into the email field on myItem is never copied across, so the record goes back with its old EMAIL. The fix is to assign myItem.EMAIL onto Urtabstruct next to the name, before the update call. I keep the read-modify-write approach rather than building a fresh struct from the item, because fetching first keeps every field the screen does not edit intact. I should check that the item really exposes EMAIL and that the struct has a matching field. An edit that touches only the name, and an email cleared to empty, should both save as entered.

In the same file, USER_GROUP2Property and USER_GROUP_ID2Property are registered with typeof(Item) as owner, but the class that declares them is USER_GROUPItem. WPF ties a dependency property to its owner type, so the registration should name USER_GROUPItem. A test should edit a user's email, save, reload the record, and assert the new email comes back while the other fields stay unchanged.